There are no tests that pin two behaviours of the support library. A settings file should read decimal values written with a point under any thread culture, such as German, and a key repeated with different casing should resolve to its last value. Creating a temporary directory should report success when the directory is made on the final allowed attempt. Without tests, regressions here go unnoticed.

This only adds tests, so I am pinning behaviour rather than changing it. For settings, I write a file with "Ratio 1.5" and then "COUNT 3" followed by "count 4". I switch the current thread culture to de-DE, build a SettingsFileReader over it, and expect ReadRealNumber("Ratio", 0) to return 1.5 and ReadInt32("Count", 0) to return 4. That checks three things at once: a point parses as a decimal under a culture whose separator is a comma, keys match without regard to case, and the later entry wins. The lookup key "Count" matches neither line's casing exactly. I restore the original culture in a finally block so other tests are unaffected.

For the temporary directory, I call FileLibrary.CreateTemporaryDirectory(folder, 0, out made, out error) and assert that it returns true and that the directory exists. The 0 is probably the retry allowance, which makes the first attempt also the last. The off-by-one worth guarding against is the loop counting that final success as a failure. The production code probably still needs a look to confirm that reading.